In level 48, a flower swipe fires even when the press began before it was the player's turn. If the mouse goes down while moves are blocked and is released after they open up, a stale move registers. Only swipes that start during the player's turn should count.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again on its own. If the flag flips to true between press and release, OnMouseUp reads mx2/my2 and works out mxfark/myfark against a start point that was never set for this press. That start point is either the default or left over from an earlier swipe, so the computed direction is garbage and an unintended move can go through. The fix is to remember, at press time, whether the press was a valid start. I'll store hamlezamani into a new basildi field in OnMouseDown and require both hamlezamani and basildi in OnMouseUp.

I'm keeping the hamlezamani check on release too, so a swipe that starts on the player's turn but ends after the turn closes is still ignored. I'm not resetting basildi in OnMouseUp, because the next OnMouseDown always overwrites it. The tests should pin down three cases. A press while blocked followed by a release while allowed must do nothing. A press and release both during the turn must behave exactly as before. A press during the turn followed by a release after it ends must also be ignored.